The SearchThreader tests leave temporary folders behind. When an assertion fails partway through, or when the aborted search leaves a fifo in place, the test never reaches its own cleanup, and stray GUID-named directories pile up in the system temp folder. The missing-folder test also relies on a hard-coded absolute path that is only assumed not to exist on the machine. I want every test to work in its own scratch folder and have that folder removed reliably, whether the test passes or fails.

Right now NotificationArrivesWithTheResult and AbortedSearchNeverNotifies each build a GUID-named directory under Path.GetTempPath(). Each deletes that directory with Directory.Delete(dir, true) as its last statement. If an Assert before that line throws, the delete never runs and the folder is left behind. MissingFolderArrivesAsSearchException passes "/no/such/folder". That is a real absolute path someone could create, and it has a Unix flavour, so the test depends on the machine it runs on.

xUnit creates a new instance of the test class for each test. That means a readonly field initialized to a fresh temp directory gives every test its own folder. Making the class IDisposable moves cleanup into Dispose, which xUnit calls after the test whether or not it failed. That is more robust than wrapping each body in try/finally, and it removes the duplicated setup line. The missing-folder test then becomes Path.Combine(Dir, "none"), which is guaranteed not to exist because Dir is brand new. It also no longer hard-codes a root path. The assertion on the message "The directory does not exist!" stays unchanged. It is harmless that this test creates a directory it never uses, because Dispose removes it.

One edge case is the aborted test. The fifo block.txt lives in Dir, and the search thread may still be blocked opening it when Dispose runs. Deleting a directory entry for a fifo should not require opening it, so the recursive delete probably succeeds. I should still check that it does not throw or hang. The tests themselves keep asserting the same behaviour: arrival with the result, the missing-directory exception, and no notification after Abort. Only their setup and teardown move.